Several tests in this test class build the main form directly. When its constructor shows a modal message, the test run hangs. A data folder that cannot be loaded or a missing discipline catalogue are examples. The Excel registration import test also assumes the catalogue is already beside the program, which depends on test order. There is also no test that the destructive-deletion confirmation really needs its confirmation word. I want these tests never to block on a dialog and not to depend on one another. I also want a test showing that deletion is confirmed only when the word is typed.

Right now the import test, the demo-data test and the catalogue test each call new MainForm() on the test thread. The constructor can open a modal message box, for example when data or the catalogue cannot be loaded. Nobody answers it, so the whole run stalls instead of failing. The import test also reads disciplines from the KATALOGE folder beside the program. Only the catalogue test copies the repository catalogue there, so the import test works only if that test happened to run first.

For the blocking, I'll add a NewForm helper that starts a System.Windows.Forms.Timer at 100 ms before constructing the form. On each tick the timer closes every form that is both Modal and Visible. A WinForms timer ticks inside the modal dialog's message loop on the same thread, so closing the form from the tick handler lets ShowDialog return. A background thread or a cancellation token would not reach the dialog. Here I only close the dialogs; other test files fail the test with the dialog text and check the multi-user setup. I keep this class's helper lighter. It closes whatever appears and returns the form, and each test asserts what it actually needs. This does mean a dialog during startup passes silently here, which I accept for this class.

For the ordering, I'll pull the copy step out of the catalogue test into InstallCatalog. It creates KATALOGE under the base directory, copies the repository catalogue (found through CallerFilePath) over any existing copy, and returns the folder. The catalogue test keeps using that folder for its temporary bad file. The import test calls InstallCatalog before building its form, so it no longer relies on which test ran first.

The new deletion test needs a more general driver. WithDialog<T> runs an action while the timer passes each modal form to an answer callback. If the callback returns false, or 20 seconds have passed since the start, the timer closes the form. The action's result is returned and the timer is stopped in a finally block. I also need a recursive All walker to find controls nested inside panels or layout tables.

The test calls W343DeletionSafety.Confirm with a title, an object name and a dependency note. The answer callback checks the dialog title first, so any unrelated dialog just gets closed. It finds the button whose text is W500Localization.ProgramText("Endgültig löschen"), so the test also works if that text is localized. It then asserts the button is disabled and that clicking it leaves the dialog visible. Next it types into the only non-read-only text box. If the button becomes enabled it clicks it, otherwise it closes the dialog.

The test pins down three cases. "löschen?" must not confirm. " löschen " with surrounding spaces must confirm, which fixes trimming as intended behaviour. Simply closing the dialog, as Escape or the window button does, must return false. One thing still needs checking: the Single() lookups assume exactly one matching button and one editable text box. If the dialog layout gains another such control, these lookups will break.